The loop that collects the ticked postflop action checkboxes is hard to read. The outer canvas variable is named `c`, and the checkbox cast from each child is named `c2`. Those names say nothing about what each variable holds and make the inner code confusing. I want the names to say what they refer to. Behaviour must not change: the same actions are collected, and the "all checked" result stays the same.

Right now the method loops over a list of canvases: `cnvBets`, `cnvCalls`, `cnvChecks`, `cnvRaises`, `cnvReraises` and `MainGrid`. The loop variable is `c`, which tells the reader nothing. Inside, every child that is a `CheckBox` is cast to `c2`. If its name starts with "cb", one of two things happens. When it is checked, the rest of the name is parsed case-insensitively into a `PostflopActions` value and added to the list. When it is not checked, `allChecked` is cleared, unless the box's content mentions "fold". The awkward `c2` exists only because `c` was already taken by the canvas.

I'll rename the canvas variable to `canvas` and the checkbox to `c`, and change every use of the checkbox to match: the `Name.StartsWith("cb")` test, the `IsChecked == true` test, the `Enum.Parse` call on `Name.Substring(2)`, and the `Content.ToString()` fold check. The parse rule and fold rule do not change, and neither does the comment warning that every "cb" box must be named after an enum value.

I won't switch to `OfType<CheckBox>()` or pattern matching. That would change how children are filtered, for example whether subclasses count, and this is meant to be a rename only. A test should confirm that the same checkbox states still produce the same action list and the same `allChecked` result as before.